Assets do not survive a save and reload. The Asset type holds all of its data in a nested fields object, but that object is never created when an Asset is constructed. Asset also writes and reads nothing during persistence, and its ID is not tied to the stored fields. So a saved asset store comes back empty or broken. Every asset field should be written when the store is saved and read back unchanged when it is loaded. A corrupt or misaligned record should be refused rather than silently misread. Adding fields later should stay simple.

Asset keeps its state in a nested AssetFields instance held in _this. The Asset constructor never creates that instance. Asset overrides neither ID nor the PersistData/UnpersistData pair. AssetFields lists more than a hundred public fields, from Flags and _Status through ThumbnailUrl, but has no code that writes or reads them. The base persistable class now writes a record as an int byte length followed by whatever PersistData produces plus any BlackData. It reads the record back through UnpersistData and keeps unread trailing bytes in BlackData. Since Asset contributes nothing, an asset's record holds no asset data.

First, Asset needs a constructor that allocates AssetFields, so _this is never null. It also needs an ID override whose getter and setter go straight to _this.ID. That way the key the collections use and the persisted ID are the same value. The two persistence overrides should just forward to _this, the same way Batch now forwards to BatchFields. That keeps the record layout next to the field declarations it describes.

Inside AssetFields I will write every field in declaration order, starting with Flags and ending with ThumbnailUrl, between two simple labels, 90 before and 91 after. Reading mirrors this exactly. If the opening label is wrong, UnpersistData returns false before touching any field. After the last field, the result is the check of the closing label. A stream that has drifted, because a field was added on one side only or the bytes are damaged, is therefore rejected instead of being loaded with shifted values.

Batch writes each field by hand with writer.Write and casts. Doing that for this many fields of mixed types (Guids, strings, enums, dates, numbers) would be long and easy to get out of step between writer and reader. Calling the simple-field helpers by ref keeps each line identical in shape on both sides, and the overloads choose the encoding per type. persistID is passed into every read so a helper can deal with format versions if that is ever needed. I still need to check that a PersistSimpleField/UnpersistSimpleField overload exists for every field type here, especially enums, nullable dates and any collection-typed fields like Keywords or TermRefs. I also need to check that these helpers and the label helpers can be reached from the nested class, and how each one handles null strings.

The layout rule goes in the doc comment: a new field is appended at the end, before label 91. Old records end before that new field, so the reader would then hit the wrong bytes. Any new field therefore needs matching care in the reader, probably keyed on persistID. Bytes a reader leaves after label 91 are kept by the base class's BlackData handling and written again on the next save. I should also confirm that nothing else still expects the old empty asset record. Existing asset files written before this change have no label 90, so UnpersistData will return false for them. That is the intended rejection, but callers need to cope with it.

A test should round-trip a fully populated Asset through Persist and Unpersist and compare every field, including ID through the property. It should also confirm that an opening label other than 90 makes UnpersistData return false, and that a truncated record makes Unpersist return false or UnpersistData fail without partly applied data being treated as success. Finally, a freshly constructed Asset should have a non-null _this, so reading ID does not throw.